The XObject stream wrappers live under misleading names. DomNode, DirectObject and Annotation stand for PDF XObjects (Image, Form, PostScript), which makes rendering and resource code hard to read. They should be named after the XObject types they represent, in one namespace for XObjects, with no change in behaviour.

Right now the pattern-painting code in Pdf.Rendering builds a PdfEncodedStream and calls DomNode.CreateFromPOS. It casts the result with AsTextNode to a DirectObject, then wraps it. DomNode dispatches on the stream dictionary's Subtype. Image goes to DirectObject, Form to FormXObject, and PS to Annotation, so the names hide what each class is. I'm moving the base class and two of its subclasses into one XObjects namespace: the base becomes XObject, DirectObject becomes ImageXObject, and Annotation becomes PostScriptXObject. Here that only means swapping the Dom.Nodes using for the new namespace and calling XObject.CreateFromPOS.

The logic stays as it is. The Subtype dispatch, the per-stream caching, and the casts in PdfObjectBase.Create keep their order. The odd accessor names AsTextNode and AsTableNode stay for now to keep this change narrow. Every caller has to change together: the resource dictionary's GetXObject and SetXObject, FormXObject, DictionaryWrapper.Wrap, the image encoder, and the document code. A test should check that an Image-subtype stream still comes back as the image wrapper here, and that the same instance is returned on repeat calls.